Rejected CT-e documents and other processor outcomes are logged with inconsistent status labels. Depending on which code path writes the log message, a failure is recorded as "fail", "error" or a differently cased "Error", and successes also use more than one spelling. Anyone filtering or reporting on the document message log cannot reliably group failures or successes. Every log message written by the CT-e services should use one agreed status label for errors and one for successes, so the log reads consistently whichever path produced the entry.

In this file, two paths reject a CT-e during sending. One handles rejections across the batch and the other handles a document node that gets queued in cteNodeToRemove. Each queues the same three steps on transactionMethodsManager: an ERROR-kind message with code SchemaError200, an XMLReturn message carrying cStat, and a Rejected status entry. Both messages pass StatusMessages.FAIL. Elsewhere in the CT-e processors the same idea appears as StatusMessages.ERROR and StatusMessages.Error, and successes appear as SUCCESS and Success. The StatusMessages class probably exposes several near-duplicate members, so each author picked a different one and the stored status text varies.

I am standardising on a single error member, Erro, and a single success member, Sucesso, and pointing every call site at them. I considered remapping the old members to the same value, which would be a smaller edit. I am not doing that because it keeps the confusing aliases and lets new code keep drifting. In this file the change touches only the status argument. The message kinds, the SchemaError200 and cStat codes, the Rejected status, and the deferred-transaction ordering all stay as they are.

Other CT-e processors and the ADe queue handler need the same substitution. The aliases appear in InsertLogMessage and Create calls alike, including the cancellation and print-blocked info messages. I still need to check whether the old members are removed outright, which would make the compiler flag any missed caller. I also need to check whether reports or queries compare against the old stored strings, and how existing rows with the old values should be treated. A test should drive both rejection paths here and assert that the ERROR and XMLReturn messages are persisted with the unified error status. It should also confirm that both messages are still committed together with the Rejected status in one transaction.